In attack definitions, the close-range kind is called "Attack", which is confusing because every kind is an attack. Checks like `AttackKind.Attack` read as if they cover all attacks, when they really mean the close-range one. Give that kind a name that says it is close-range, and keep how every attack behaves exactly the same.

Right now `AreaHit` places the hit centre at the player's position plus `t.forward * def.Range`, lifted by 1.0 up for `AttackKind.Attack` and 0.5 for the other kinds. It shakes the camera when the kind is not `Attack`, when `def.Push >= 50f`, or when a blunt attack connected. The shake lasts 0.5 for `Attack` and 1.2 for anything else. All of this depends on comparing against the member named `Attack`, which sits beside `Projectile` and `Leap`. That name is the problem: the code is correct, but it misleads the reader. I am renaming the member to `Melee` and moving the enum out of the `AttackDef` file. I prefer this to adding a comment because the confusing name shows up at every place that compares against it.

The logic must not change. Every comparison in `AreaHit` moves to `Melee` with the same direction and the same values. If nothing relies on the order of the enum members, their numbers don't matter. If form data is read by enum name from text, old "Attack" entries would stop parsing, so that still needs a look. Every other use of `AttackKind.Attack` elsewhere has to be updated too. A test should check two things for each kind: the height of the hit centre and the shake duration.